The import code splits delimited lines with a single-character separator plus an options argument. That overload does not exist on every framework the project builds for, so this code probably fails to build there. It should build everywhere and split records exactly as it does today.

In ImportTerm, comma-separated records are split with Record.Split(","c, StringSplitOptions.None). Pipe-separated records use the same form with "|"c. The Split overload taking one Char and a StringSplitOptions exists only on newer runtimes. On older frameworks the Split overloads with options take a Char array or a String array. Against such a target, this call probably fails to compile, or VB tries to bind the enum to the ParamArray of Char.

I'll wrap the separator in an array literal, {","c} and {"|"c}. That calls the Char() plus StringSplitOptions overload, which every target has. Semantics stay identical: same separator, and None still keeps empty fields. So the two-field check in the Select Case, the comma-decimal line that gains a third field, and the "more than four fields" test for pipe records all behave as before. I won't switch to the VB Strings.Split function, because it splits on strings and handles Nothing differently.

The same pattern also appears in ExportTPVariazioni and in ImportFlussiCeDi, with separators ";", "!" and "|", so those calls need the same treatment.

A test should check that field counts are unchanged, for example:
- "a|b||c|d" yields five parts, including one empty part.
- "x,1" yields two fields.
- "x,1,5" yields three fields.